On Mono, a number typed into a NumericUpDown in the instruction edit dialog (constant, points, preset, effective, label) is sometimes lost. The dialog saves the old value instead of what the box shows. Typed values should be saved reliably, kept within the box's limits.

Right now the dialog's save routine casts each numeric box's Value to int: nudConst, nudPontos, nudPreset, nudEfetivo and nudLabel. Under Mono, Value does not always follow what the user typed. The first keystroke does not count as an edit, and Tab does not always commit it. So the dialog can store a stale number while the box shows another. The project dialog's password box, the screen field boxes and the PLC config boxes have the same cast. All of them should go through one shared helper on GBL rather than each form forcing a commit.

The helper parses Text, as hex when the box is Hexadecimal, and falls back to Value when the text is not a number. It then clamps the result to Minimum and Maximum. That clamp matters because typed text is not range-checked the way Value is. The PLC config fields other than SlaveAddr still cast the result down to short. A test should set nudLabel's Text to "1" without touching Value and check that the CALL really targets ladder 1.